Removing a folder from the selection also removes sibling folders and files whose names merely begin with the same text: removing S:\dir1 drops S:\dir12 and everything in it. A removed folder also keeps its relative-root entry, so later work sees a root the user no longer chose. A file added on its own gets no relative root at all. Path checks in the selector and the main form also assume a backslash separator. Removal should touch only the folder and what lies below it, relative roots should follow what is actually selected, and separator handling should work on any platform.

Today the selector keeps two records. userSelectedItems holds every chosen folder and file, while relativePaths holds the roots that selected content is measured from. When a whole folder is added from the tree, AddDirectory and AddRelativeDirectory both run. When a single file is added from the list, only AddFile runs, and a comment says this is on purpose. RemoveDirectory takes the folder out of userSelectedItems, then walks the Hashtable and collects every DirectoryInfo or FileInfo whose FullName starts with the removed folder's FullName, and deletes those keys after the loop. Its comment says relativePaths keeps the folder's entry.

The prefix test is the main bug. It compares against the bare FullName with no trailing separator, so S:\dir12 starts with S:\dir1 and gets thrown away with it. The old comment even describes this as intended, borrowing the idea that dir1 "covers" dir12. That does not hold for removal, and it is not how the other prefix checks in this file work. IsIncludedDirSubDirOfDir and the tree expansion code both lower-case the paths and end them with a separator before calling StartsWith. So "c:\a\" matches "c:\a\b\" but not "c:\ab\". I plan to build a separator-terminated prefix from the removed folder, trimming any trailing separator first so a root such as C:\ does not end up doubled. For folder entries I also add a separator to the candidate's name before comparing, so the folder itself and anything below it match. For files, the full name is tested against the prefix directly. I leave this comparison case-sensitive, as it is today, and the comment says so. Changing it to ignore case would go further than this fix.

The stale relative root is the second problem. Once a folder is removed, relativePaths should lose its entry, so RemoveDirectory removes it right after taking the folder out of userSelectedItems. Single files need a root as well, otherwise anything computed relative to relativePaths has nothing to anchor them to. After AddFile I record the file's own directory as its root. I need to check how AddRelativeDirectory behaves when the same folder is recorded twice, for example when two files from one folder are added. I also need to check whether removing a folder should clear relative roots of subfolders below it, since only the folder's own entry is handled here. Removing a single file is outside this change. The comment in the Selected Content remove handler has to be updated to describe the new behaviour.

The hard-coded "\" appears in several EndsWith and concatenation spots: the tree-expansion lookup, IsIncludedDirSubDirOfDir for both folder and file items, and the matching code in frmMain. I replace each with Path.DirectorySeparatorChar so the same rule holds whatever the platform separator is. I reword the comments that mention a backslash without changing the Windows examples they give.

The alternative the code itself suggests, simply lower-casing and comparing as the other helpers do, would quietly change removal to ignore case. I would rather keep that as a separate decision and only fix the boundary.

Tests should pin down the following. Removing S:\dir1 leaves S:\dir12 and its files in place. Removing it still removes S:\dir1\sub and S:\dir1\f.txt. Removing a root folder works. Adding a lone file records its parent folder as a relative root. Removing a folder clears its relative root. The tree and the main form still expand to nested folders through the separator-based checks.